The signature verification command never tells the user whether the tag's signature verified. Apart from the missing-OpenSSL-library dialog, nothing is shown. Users need a visible pass or fail verdict after every verification that is not stopped by the missing-library case.

Right now, when the verification result has a non-null ErrorMessage, the handler shows a dialog only if the text is exactly "libeay32.dll not found". It then returns for every error, so any other error exits silently. When there is no error, the code falls off the end of the block without doing anything. Either way, VerifySigStatus and SigStatusVis are never updated, so the verdict area stays hidden. I'll move the return inside the libeay branch, since that is the only case where verification could not run at all. After that, every path except the libeay one sets VerifySigStatus to PASS_MSG when result.Status is 0 and to FAIL_MSG otherwise, and makes SigStatusVis visible.

The tricky case is an error message that is not the libeay one. It now reaches the verdict, so I should check that Status is probably non-zero whenever such an error is set. Otherwise the user would wrongly see a pass. A test should cover three cases: status 0 with no error shows the pass message, a non-zero status shows the fail message and makes it visible, and the libeay error shows only the dialog and leaves the verdict unchanged.